When a bulk update is applied to selected records, the generated UPDATE statements identify each row by a single key column. This works only when that key is one column. If the key field holds several comma-separated columns, the statement is broken: it names the whole list as one column and looks up one property by the full combined name. Updates should work for composite keys. Each generated statement should match the row on every key column. The single-key case should behave as it does now.

Right now, for each item in SelectedCollection, the code reads one property named by `str` through `gGbwLNrorZ.GetProperty(str)`, escapes single quotes, and formats `where {2}='{3}'` into every UPDATE for `tb` and, if it is set, `tb2`. When `str` is something like "A,B", GetProperty gets the whole string as one name, so the lookup probably returns null and throws. Even if it got past that, the WHERE clause would read `A,B='...'`, which is not valid SQL. The problem is that the key is treated as a single name everywhere.

I'll move the WHERE construction into a small helper. It splits `keys` on commas, reads each property from the item, escapes quotes the same way as before, and joins the `key='value'` pieces with " and ". All four format strings then use only `where {3}` and take the full condition. I keep passing `str` as an argument so the index positions stay the same. Building the condition in one place is better than patching each of the four call sites separately, because the datetime branch and the plain-column branch need identical matching. For a single key the result is the same as today's text.

Some edge cases need a look. Whitespace after commas, as in "A, B", would break the property lookup, so I should check how callers format the key list and probably trim each part. A null property value would still throw on ToString, as it does now. Other places in this class that build key-based WHERE clauses may need the same treatment. Tests should cover the SQL text for a single key, for a composite key with values containing quotes, and for the `tb2` path.